The studio services no longer compile against the current shared Common libraries. The XML branch that loads stored session files passes an argument the loader does not accept, and two namespace imports are stale. Stored XML files must load again.

When the file has an ".xml" extension, the loader calls JsonTools.LoadXml with a named isSilent: true in the third position, followed by positional serializer settings and a ReadOnly flag. The call no longer resolves. Probably the loader's third parameter is now omitRootObject, and a non-trailing named argument must match its position. The fix that keeps the call shape is to name that parameter omitRootObject: true. I assume stored XML files are written without a root wrapper, but I still need to check that against how they are saved. The JSON branch and the fallback to database XML stay as they are.

The using lines for Common.Data.Hin.Temporal and Common.Interfaces.Core appear unneeded here, so I drop them. Other files in the project need the same kind of API catch-up. A test should load an existing stored XML session file and confirm that it parses into StoredData.